Three private string helpers in MNU_Settings each build their result in a local variable called `tmp`: the one that composes an animation name from side, controller and difficulty, the one that returns a difficulty label, and the one that maps a difficulty to a text id. The name says nothing about what the string holds. The rest of the class uses Hungarian-style names such as `sTextId`, so these helpers read inconsistently. Each local should get a descriptive name that matches that convention, with no change in behaviour.

Today `GetAnimWithParams` starts with "N_" or "S_" depending on `bIsNorthSide`. It appends "PLA_" or "CPU_" depending on `bIsPlayerCtrl`, then appends the unlocalized difficulty word from `GetTextDifficulty`. `GetTextDifficulty` either asks `Tools.GetForceTextFromDifficulty` for a localized string or switches on 0, 1 and 2 to produce "Easy", "Normal" or "Hard". `GetForceIdFromDifficulty` switches on the same three values to produce "str_settings_weaks", "str_settings_normals" or "str_settings_strongs". All three accumulate into a local named `tmp`, and that name is the only problem. The logic is fine, but a reader has to trace each method to learn whether `tmp` is an animation name, display text or a string-table key.

I'm going with a plain rename that follows the `s` prefix already used nearby, for example the `sTextId` parameter of `SetSimpleHelpText`. The locals become `sAnim`, `sText` and `sTextId`. I could instead return directly from each switch case and drop the local. That would change the control flow more than needed. The current shape also makes the fallthrough for an unmatched difficulty explicit, because the result stays `string.Empty`. I'm also leaving the unused `bIsPlayer` parameter and the double space in `if  (bLocalize)` alone, so the change stays focused.

These are locals inside private methods, so no callers need updating. The risk is missing an occurrence, which would fail to compile, or letting a new name shadow a field. I'll check that `sAnim`, `sText` and `sTextId` don't collide with members of `MNU_Settings` or `MNU_Common`. If tests exist, they should confirm the outputs are unchanged: a composed string like "N_PLA_Easy", each difficulty label and text id, and an empty string for out-of-range difficulties.